The XML reflection helper cannot resolve the where-used and unused data documents from their root element names. Importing a file with an `EgdWhereUsedData` or `EgdUnusedData` root therefore fails to produce the right object. Both types should be recognised like the other EGD root documents. Separately, `Copy` should accept any EGD variable interface, not only the concrete base class.

Right now `EgdWhereUsedData` only declares `XmlNamespace` and `XmlElementName` constants, with a comment saying they are for the XML exporter. `EgdUnusedData` redeclares `XmlElementName` with `new`. Nothing tells `XmlReflectionUty` that these names map to these types. The other root documents (`EgdProfile`, `BrabeLorSymbolTable`, `FFXTranslationTable`, `EgdAlarmSymbolsAndFeatures`) are getting static constructors that call `RegisterXmlRootElementType`. I'll do the same here, adding the `QuataTro.Util` using to reach it.

`EgdUnusedData` needs its own static constructor registering "EgdUnusedData". Static constructors are not inherited, so the base registration only covers the base type and name. A static constructor runs on first use of the type, not at assembly load, so I should check whether the lookup path touches the type first or relies on some other trigger. A test should confirm each name resolves to its own type.

`Copy(EgdVarBase)` becomes `Copy(IEgdVar)`. I still need to check that `base.Copy` has an overload taking the interface and that callers still compile.